In the deposit-transaction checks of this service, two blocks build a SQL query with a StringBuilder called `myoutput`. That name suggests program output, not a query, so a reader has to work out what the variable holds before they can follow the lookup. One block finds sales orders through delivery order lines and the other goes straight through sales order lines. I want the variable in both blocks renamed so its purpose as SQL text is obvious and follows the naming convention for query builders. The queries, parameters and results must stay exactly the same.

Each of the two blocks takes a document number and an item number from a detail row (`dod` in one, `d1` in the other) and builds a SELECT of `IsDepositTransaction` and `AcCusSalesOrderMID` in a StringBuilder. It runs the query with `Db.SqlList<AcCusSalesOrderM>` and branches on whether any rows come back. The first query joins delivery order header and detail to the sales order. The second joins sales order header and detail directly. Both filter on `IsDepositTransaction = 'Y'`. Nothing is broken. The issue is that `myoutput` hides that the builder holds SQL text.

I'm renaming the variable to `strSql` in both blocks, at the declaration, the `AppendLine` call and the `ToString()` passed to `SqlList`. The name says "SQL string" plainly, and it is probably the style used for query builders elsewhere, which I still need to check. Each variable is declared inside its own block, so using the same name in both is fine, just as `myoutput` was. I'm leaving out any larger refactor, such as pulling the two queries into a helper or swapping the StringBuilder for a plain string. That would go beyond a readability rename and could change behaviour I haven't reviewed.

The edge cases are mechanical. Every use of the old name in both blocks has to change, or the build breaks. The new name must not clash with another local in the same scope. The SQL text, the anonymous parameter objects (`AcCusDeliveryOrderMID`/`DeliveryOrderItemNo` and `AcCusSalesOrderMID`/`SalesOrderItemNo`) and `v1`/`v2` stay as they are. A successful compile is the main check. An existing test for the deposit detection path, if there is one, should still show that a deposit sales order is recognised both through a delivery order line and through a sales order line, and that non-deposit orders return no rows.